Levels built from the local database tables come out wrong once disruptors are involved. A level can be dropped, or it can appear several times, and its disruptor ends up depending on where its row sits in the table rather than on which theme it belongs to. Each level should appear exactly once. It should carry the disruptor tied to its theme, or an "empty" disruptor if its theme has none, so the level list and its difficulty stay predictable.

In LevelBuilder, the level-building loop pairs Perturbateurs rows with levels by position. It keeps an incrementor into levelBuilding and compares that entry's themeID with the current theme, ignoring which theme the disruptor row belongs to. According to the existing comments, a level gets one entry per matching position, each with that row's disruptor, and a level with no theme match or no Perturbateurs rows is dropped. So the disruptor a level receives is essentially an accident of row order.

Perturbateurs rows already store a themeID, so the simplest approach is to read it. I'll add themeID to the Perturbateurs select, pass it into the PerturbateurBuild constructor, and compare pertubateur.themeID with the level's theme. The first matching row is used. A level is added once per theme match and falls back to the default PerturbateurData("empty", 0, 0, "0") when no row fits. I'm not keeping the positional pairing with an added theme check, because the counter carries no meaning. Keying by theme does require PerturbateurBuild to expose a themeID, and I need to check every other caller of its constructor.

The test should insert three levels, two on theme 1 and one on theme 2, plus both themes. With an empty Perturbateurs table it should expect three levels, all with code "empty", which covers the old dropped-level case. After adding a single "reverse" row for theme 2, it should expect "empty, empty, reverse", which rules out both duplication and positional pairing.